The InitializeDb migration pieces use numbered step methods such as Up10 and Down10. The numbers do not say which tables each step builds or drops. Readers have to open every piece to find the tables they want. Each step should instead be named for the tables it handles.

Up10 creates the station and analyte link tables. Their StationId, BoxTypeId and MethodId columns have no foreign keys, and their indexes are named by default. Down10 drops those indexes and tables again. The number only mirrors a file-numbering scheme, and the comment in InitializeDb still says the pieces run "in file order". The numbers already skip values, so they do not help anyone reading the code. I'll rename the pair to UpStationAnalyteTables and DownStationAnalyteTables. Renumbering would still leave the names meaningless.

These are private members of the sealed partial InitializeDb. The only callers should be Up and Down in the main piece, so those call sites change together, and the summary there should say the order in Up decides execution order. EF only invokes Up and Down, so the migration's behaviour should not change. A test should build the project and confirm the migration still applies and reverts to the same schema.